The decompression validation code in NorveRel.Common still throws the old `CrsCompressionFormatException` when key or value counts don't match. The exception type is being renamed project-wide to `QualaraCompressionFormatException`. These throws need to raise the new type so callers catching the renamed exception still handle format errors.

Before producing any pair, this code checks that `keys.Count` equals `expectedElementsCount`. On the first element it also checks that `expectedElementsCount` equals `expectedValuesCount`. On either mismatch it throws `CrsCompressionFormatException` with a message naming the counts. The exception type is probably being renamed to `QualaraCompressionFormatException` elsewhere in the project. After that rename these two throws would not compile, or would throw a type callers no longer catch. The fix is to throw the new type at both sites. The conditions, the index-zero guard and the message text all stay exactly as they are. I'm not adding a compatibility alias, because one name keeps the catch sites simple.

Other files still need a search for `CrsCompressionFormatException`, including throws, catches, docs and test assertions. Each one has to move to the new name. A test should feed a key count that differs from the expected count, and a value count that differs on the first element. It should assert that `QualaraCompressionFormatException` is thrown with the same messages as before.